The routine in our graphics code that splits a polyline into pieces wherever it crosses the X axis and triangulates each piece keeps its working points in a local called `runePts`. The name says nothing about what the list holds, and anyone reading the crossing and offset logic has to work that out from context. Its behaviour is correct. Only the naming needs to change: the list should say plainly that it holds the points of the current piece, so the code is easier to follow and review. This is part of a wider cleanup of unclear names across the UI code.

The code builds `triangleIndices` and `trianglePoints` from `positions`. If the first position is not within 0.0001 of the origin on both axes, it first adds (0,0) to the working list. It then walks the positions and tracks the sign of Y. When the sign flips, or a Y is zero, it adds the crossing point to the list. That point is either the position itself or a linearly interpolated (newX, 0). If the list then holds more than two points, it passes them to `CreateTriangulatedPolygon`, appends them to `trianglePoints`, and shifts the returned indices by the earlier point count. After that it clears the list and reseeds it with (newX, 0). At the end, unless the last Y is zero within 1.0e-2, it adds a closing point at (last X, 0) and triangulates whatever remains.

The working list is central to all of this, and it is called `runePts`. The name has no link to the geometry, and its origin is unclear. The comments already talk about a "piece", for example "so the first piece closes on the axis" and "each piece refers to its own points". So `piecePoints` matches the vocabulary a reader already meets in the comments.

I am keeping this to a pure rename. The code offers an obvious further cleanup: the triangulate-and-append block appears twice, once inside the loop and once after it, and could become a helper. I am leaving that alone for now. A rename can be checked by eye as behaviour-neutral. Pulling out a helper changes structure, so it deserves its own review. The same goes for the `i++` that skips a zero-Y point inside the `for` loop. It is subtle, but changing it is not the goal here.

The main risk is a missed occurrence. The name is used when seeding the origin anchor, when adding the first position, in both crossing branches, in the count check and the triangulation call inside the loop, in the copy into `trianglePoints`, in the clear and reseed, in the `else` branch, in the closing point after the loop, and in the final triangulation and copy. The new name must not collide with any other local, such as `indices`, `pointOffset`, `pt`, `newX` or `signY`, and it does not. The same cleanup is giving other unclear identifiers descriptive names, such as `mHasError`, `mShapeList`, `mShapeProperties`, `selected` and `Combos`. I will apply the same convention there, and grep afterwards to confirm that no old identifier is left.

Because nothing should change in behaviour, a test should pin the current output rather than any new result. Good cases are a polyline crossing from (1,2) to (3,-2), where the crossing should land at x = 2 as the comment describes, a start away from the origin, a point lying exactly on the axis, and a last point whose Y is outside the 1.0e-2 tolerance. The test should check that the point list and the offset indices come out identical before and after the rename.